The page lookup functions (filling the page table, reading the first page value, checking whether a code exists) each build their data adapter from a raw connection string. The rest of the data layer is moving to the shared database connection helper. These queries should go through that same path, so every module uses one consistent connection and the old string-based entry point can be retired. The results must not change.

Right now FillPageTable, GetFirstPageValue and the code-existence check in PageData each build an OleDbDataAdapter from its SQL and DatabaseModule.GetConnectionString(). That means every Fill opens and closes its own connection from the string. DepartmentData, the account-book, journal-digest, trial-balance and journal-query forms are all being switched to DatabaseModule.OpenUseConn(). If PageData is left behind, it is the one module still on the old path. I don't build a separate connection here because the helper should own connection setup.

OpenUseConn probably hands back a connection object, so the adapter's (String, OleDbConnection) constructor applies. If that connection is already open, Fill leaves it open afterwards, and I still need to check that this is intended. The SQL building, including the doubled quotes, stays the same. FillPageTable still has no Try and still publishes PageTable before Fill. The other two keep their Try blocks, so a failure while opening the connection is handled there. Tests should check that each function returns the same results as before: the first page value, True for duplicate codes, and the error path.